In the row-building code, the temperature entry box is called numStart, which suggests a start number rather than a temperature. Other panel builders have similarly misleading names, such as pb for a plain Panel and fWidth for a font size. Names should say what each control or value holds, so the code reads correctly and mistakes during edits are less likely. Behaviour must not change.

The method builds a panel row with a module label followed by a NumericTextBox for the temperature. That box is sized 100 by 26, placed at Left 101, tagged Count-1, capped at MaximumValue 210, and filled from Temperature. Its local name is numStart, which looks left over from a start-value field and tells a reader nothing about temperature. I'll rename it txtTemp, using the txt prefix that text-entry controls elsewhere carry, such as txtFormulaIn. I'll keep it a local variable instead of promoting it to a field, since nothing else needs to reach it by name. Handlers get at it through sender and its Tag.

The rename has to cover every use, including the self-reference in the Font constructor. The comment on ordering stays true: TextChanged is hooked to Data_TextChanged only after the initial Text is set, so loading stored values does not set DataChanged. The same cleanup applies in other files: pb becomes panel, fWidth becomes fontSize, and fName becomes formulaNum. I'd still search each method for stray old names. Existing tests should pass unchanged. A worthwhile check is that loading a row leaves DataChanged unset and that editing the temperature sets it.